The routine that loads a company's member list and sends a one-time "left the company" notice for each departed member sits among unrelated code in one part of the `Gra` class, which makes it hard to find and maintain. It should live with the other server-fetching coroutines in another part of `Gra`. Nothing about how it behaves should change. Players should still get exactly one leave notice per departed member per company on a device, and the scan should still stop at their own entry.

`ListaCzlonkowSpolkiPobierzDane` requests `ListaCzlonkowSpolki.php` with the escaped company name and turns every `<br/>` into a newline. It strips the first character, splits the reply into lines and drops the last piece. It then walks the entries four at a time and stops when it reaches the player's own `nick`. For any entry whose second line is "Wyszedl", it builds a key from the member name and `instancja.spolka`. If that key is not yet in PlayerPrefs, it queues a mail through `Poczta.instancja.DodajWiadomosc` and then writes and saves the key. The logic works. The only problem is where the method sits.

`Gra` is a partial class, so I can move the method body verbatim into the other file that holds the fetching coroutines. A private member stays visible to the whole type, and callers need no changes. I could tidy the method while moving it, for example the `i + 1` access, which assumes the entry count fits the stride of four. I'm leaving the body untouched so the move carries no behaviour risk.

`DodajWiadomosc` is being taken out of one `Poczta` file in the same round of edits. I still need to check that it exists elsewhere with the same parameter list, because this method passes all seven arguments. I also need to confirm that nothing depends on the method's position in the file. A test should feed a canned reply and check three things: a departed member produces exactly one mail across two runs, the scan halts at the player's own nick, and the PlayerPrefs key text stays the same.